Bullets that the pool creates on demand, after every pooled bullet is in use, ignore the hero's fire-power upgrade, so they deal less damage than the rest of the pool. With a very high pooled amount, growing the pool also breaks. Grown bullets should get the same damage scaling, and growth should fall back to the last bullet tier.

When no inactive bullet is left and willGrow is set, GetPooledObject picks a tier index from pooledAmount and instantiates that prefab. The new bullet goes into pooledObjectList with its prefab damage untouched, so firePowerPercent never applies to it. The tier index _mainF comes from pooledAmount / maxPooled and can run past the end of pooledObjects once pooledAmount is large enough. That indexes off the array. I'll clamp the index with Mathf.Min to pooledObjects.Length - 1 rather than reject high amounts, since a bigger pool should simply keep using the strongest bullet. Then I'll multiply the new bullet's damage by HeroDataCurrent.firePowerPercent / 100f. The doc comment needs updating to match.

The test should cover two cases. First, with fire power 150 and a pool of 3, a fourth shot grows the pool and that bullet's damage is 1.5. Second, with pooledAmount 60, firing 21 times gives a grown bullet whose name is Bullet2(Clone), the capped last tier.